When several characters are healed at once in the same pass, the house's hp and sp restoration is applied once per healed character. So one heal event restores the house several times over. The house should get the restore only once per pass, however many characters are healed.

In this update loop, once isStart is set, the code iterates over every Character found by FindObjectsOfType and checks each one against the circle radius. For each character in range, when chrdata.hp is nonzero, it adds AC.House.mhp times chrdata.hp times adddeatheff to the house hp, does the same for sp, sets the character's condition to HEAL, and sets f. Because the house increment sits inside that per-character loop, a crowd of characters multiplies the house restore, which is not what a single heal should do.

The fix is to keep a second local next to f, called isHeal. It guards the house increment so that only the first qualifying character applies it, and it is then set to true. Every qualifying character still gets condition HEAL, and f still behaves as before. I don't reuse f for this because f may be set elsewhere in the loop for other reasons. A good test puts two or more characters in range and asserts that house hp and sp rise by exactly one increment.